The test module has two nearly identical blocks that wait for the settings dialog to appear and click its Save button. One also picks an internal extension and stops its timer afterwards. The other, used when hosting the client, never stops. It keeps polling and saves every settings dialog that opens later in the run, which can silently interfere with other tests. I want one consistent behaviour for both: wait for the dialog, optionally choose an extension, save once, and then stop. That keeps the tests predictable and the logic in one place.

Right now the extension-change test builds a Windows.Forms.Timer with a 200 ms interval. On each Tick it walks Application.OpenForms looking for a frmSettings. When it finds one, it stops the timer, sets cboInternalNumber's SelectedItem to "202" and clicks butSave through PerformClick, all via the Fld reflection helper. HostClient has almost the same code, but with a 500 ms interval, no extension choice, and no oTimer.Stop(). So once the hosted client starts, that timer probably keeps running until the process ends and clicks Save on any settings dialog it finds.

The fix is to move this into one private helper that takes the extension number as a string. Passing Nothing means "just save", which is what HostClient needs. The other test passes "202" and the result is the same as before. I'm using a nullable string instead of two overloads or a Boolean flag because the only difference between the callers is whether an item gets selected. A plain `If sNumber IsNot Nothing` covers that without adding more code. The helper always stops the timer before it acts, so it can't fire a second time while the PerformClick work is running.

There are two behaviour changes for HostClient that I accept on purpose. It now polls every 200 ms instead of 500 ms, which only makes it react sooner. It also handles only the first settings dialog. If the hosted client opens settings more than once during a run, the later dialogs will no longer be saved automatically. I should check whether any caller of HostClient relies on that before I rely on this change. The timer's Tick runs on the UI thread, and so does the modal dialog's message loop, so the dialog is found by the same mechanism as before.

Nothing outside this module has to change. The Fld helper and the control names cboInternalNumber and butSave stay the same. The existing assertions already cover the behaviour: sInitInternalCallNumber must equal "202" after OpenSettings, and HostClient must still get through startup without hanging on the settings dialog.